The TKPIType enum carries two extra sets of alias names (DARK_RK_P1…MONEY and TKT_PLAYER_RECHARGE…TKT_4) that duplicate the canonical KPI_BJ_* values 1–4. Drop those aliases so the serializer and the reader use the real member names. The wire numbers must stay exactly the same.

Right now the protobuf serializer switches on instance.kpi_type using DARK_RK_P1, DARK_RK_P2, LAND_RK and MONEY and writes 1 through 4 explicitly. The reader maps raw 1–4 back to TKT_PLAYER_RECHARGE, TKT_PAOWA_BLOCK, TKT_3 and TKT_4. All of these are just alias members equal to the KPI_BJ_WIN_COUNT, KPI_BJ_WIN_MONEY, KPI_BJ_LOSE_COUNT and KPI_BJ_LOSE_MONEY values. Because the aliases share values, the code works, but the names mean nothing and make the mapping hard to check. I want to delete them from the enum, so every switch that names them has to move to the KPI_BJ_* names. That means the serializer here and the reader's switch.

I keep the explicit case-to-number switch and do not cast the enum to int. The comment says the numbers on the wire must stay fixed even if the enum's numbering changes. The default branch stays as it is. The client aliases such as TKPIType_Win and TKT_WIN_COUNT stay, so I should probably grep for other uses of the removed names. A round-trip test should pin each KPI_BJ_* value to the same number, 1 through 4, and back.